When the domain controller name in logonserver cannot be resolved, NetWorkstation stops the diagnostic run. The same happens when the DNS leak report server cannot be reached. Each of these failures should be logged as a caught exception so the rest of the report still runs. Tests should cover both cases.

Right now NetWorkstation.Run calls Dns.GetHostEntry on the domain server name with nothing around it, so a SocketException from an unresolvable logonserver escapes. DnsLeakTest.Run also calls WebClient.DownloadString with no catch. The main flow even has a comment saying the leak test runs last because it can throw outside any catch and end the program before the closing log line. I'll catch SocketException around the lookup, and WebException around the download, logging "Exception caught: " plus the exception. The leak test then returns early, because there is no response to parse. I'm catching those specific exception types and not Exception, so unrelated bugs still surface. While I'm here I'll put the Process and WebClient objects in using blocks, and update that main-flow comment.

The tests need to pin both paths. For the domain server, set logonserver to a name under the .invalid domain, which can never resolve. Then assert that the log has a SocketException line rather than an exception thrown out of Run. For the leak test, point the dnsleakserver override at 127.0.0.1 port 1, so the connection is refused quickly. Assert that a WebException is logged. Restore the saved variable in a finally block so other tests aren't affected.